The command-line driver for the headless game is easy to crash or mislead. A typo such as "frames abc" or "type x hello" throws a parse exception and kills the session. "click" with text that matches no button silently queues a click that never lands, so the user can't tell anything went wrong. And when the game has opened an on-screen keyboard, "type" still writes into a text field instead of the keyboard the game is waiting on. Bad input should print the usage line and keep the session alive. A click on a missing button should say so. Typing should reach an open keyboard.

Right now the command loop calls int.Parse on the "frames" argument and on the field index for "type". Any non-numeric input throws out of Main. Click searches active objects for a UIButtonMessage whose UILabel text matches and sends OnClick. If none matches, it unconditionally calls EngineRuntime.QueueClick, which is a blind bet that the next frame draws a GUI button with that text. Type counts the TextField/TextArea controls in EngineRuntime.LastFrameControls and then falls through to NGUI inputs. It never considers TouchScreenKeyboard.

For parsing, I'll switch to int.TryParse. On failure I print the usage text and `continue`, the same way the default branch already does, so the "> line" echo and the frame stepping are skipped. The usage string is now printed from three places, so I'll pull it into a constant rather than repeat the literal. For "frames", TryParse writes into `frames` directly. On failure it writes 0, but we `continue` anyway. Whether that 0 carries into later commands depends on where `frames` is initialised and reset, which I still need to check.

Click becomes bool. The NGUI path returns true. Before queueing a GUI click, I check that LastFrameControls holds a "Button" with exactly that text. If not, Click returns false and the loop reports "No button "<text>" on the screen." without advancing frames. I check against the last frame rather than trusting the queue because it is the only evidence the driver has of what is on screen. One edge case: a button that appears only in a later frame is now rejected. That is acceptable, since the user can step frames first. I need to confirm that LastFrameControls records buttons with Kind "Button" and the drawn text.

For Type, if TouchScreenKeyboard.visible is true, the text goes to a new EngineRuntime.QueueKeyboardText and the index is ignored. That method has to be added to EngineRuntime, and the stubbed TouchScreenKeyboard has to pick up the queued text on the next frame. Tests should cover several cases: non-numeric "frames" and "type" print usage and keep running; clicking an absent button reports the error and doesn't step; clicking a GUI button present last frame still works; and typing while the keyboard is visible reaches the keyboard, not a field.